Picked-up items should reach the player's item inventory through the player controller's pickup path. Today the inventory gets them only from the global pickup event. The player controller already accepts pickups and returns true, yet the item never lands in the inventory from that path. A picked-up item should be counted, and its handler started, exactly once, whenever the player takes it.

Right now ItemInventory subscribes in OnEnable to EventManager.PickupEvents.ItemPickupEvent and unsubscribes in OnDisable. Its handler ignores any non-zero error and otherwise calls a private AddItem, which bumps the count in m_ItemDict. Meanwhile FPSPlayerController.PickupItem only prints and returns true, so the controller is not the path that fills the inventory. I want the controller to own that step. So I make AddItem public and have PickupItem call m_ItemInventory.AddItem(data.ItemType).

If I kept the event subscription as well, an item taken through the controller could probably be counted twice. So I drop the subscription, its OnEnable/OnDisable pair and the FPS.Events using, and I update the class summary to match. One thing still needs a check: whether any other callers relied on the event alone to fill the inventory. A test should take one pickup and confirm the count goes up by exactly one and the handler starts once.